Several example-site behaviours are wrong and no test catches them. A persistent sign-in with a number of days should last that long. A grid asked for a negative page should show page 1. A postback should still hide the loading message. A special-character check that refuses certain characters wrongly rejects ordinary text like "ann". Two menus built from different XML files on one page should each show their own items. Each of these needs fixing and needs a test in the site's end-to-end suite so it does not come back.

The end-to-end tests drive the example site through `Serve`, which starts `WebHost.exe` under mono against `examples/WebSite` and returns what it printed. Every bug I want to pin down shows up in rendered pages, so this suite is the right place for them. For the menu case, though, I need two menu XML files and a page that the example site does not have. So I split `Serve` into a thin wrapper over a new `ServeSite(site, requests)` that takes any site directory. The menu test builds a temporary site, copies the example's `bin` into it, writes `Alpha.xml`, `Bravo.xml` and a `Menus.aspx`, and deletes the whole directory in a `finally`.

The special-character check is the clearest bug. The server builds the onclick as `return f('id', 'set', 'msg', 'True')`, so `isContains` reaches the script as the quoted text 'True' or 'False'. The script only tests `if(isContains)`, and the non-empty string 'False' is truthy. A button that should refuse only `< > & '` therefore takes the "every character must be in the set" branch, and it rejects "ann". I make the script compare `String(isContains).toLowerCase()=="true"`. That handles both the quoted text and a real boolean, so I don't have to change how the onclick quotes its arguments. To test it I need a JavaScript engine, so the test project gains a reference to Jint. The test pulls the script block that defines `isInSpecialCharCollect` and `btnSpecial`'s HTML-decoded onclick out of the page. It stubs `document.getElementById` for `txtName` and captures `alert`. Clicking with "ann" must return true with no alert. Clicking with "<b>" must return false and alert "No < > & or ' please.".

The loading message is the next bug. The hiding script is registered only when `!IsPostBack`, yet the loading markup is written on every request, so after a postback the wait message never goes away. I drop the postback condition and keep only the `IsClientScriptBlockRegistered` guard. The test requests `Scripts.aspx?__EVENTTARGET=`, which should count as a postback, and expects `<script>lgb__HideWait();</script>` in the body.

For the persistent sign-in, `LgbCredentials` sets `ExpiredTime` from `FormsAuthentication.Timeout` in its constructor. The days requested at sign-in probably never reach the expiry that `Who.aspx` reports; where it gets lost still needs a look. I also move the credentials to explicit backing fields so `ExpiredTime` and the other properties serialize through one clear path. The test signs in with `days=30`, reads `expires:` from `Who.aspx` with the invariant culture, and requires a date later than 29 days from now. That leaves room for clock drift and time zones.

For the grid, `Grid.aspx?page=-2` should clamp to "Current Page:1/ Total Pages:3"; the clamping code itself still needs finding. For the menus, rendering is probably cached under a key that ignores `MenusXmlFile`, so the second menu shows the first one's items. The cache key needs the file in it. The test page builds two `LgbMenus` and calls the non-public `RenderMenus` by reflection. Both `>Alpha</a>` and `>Bravo</a>` must appear.

Alongside these, `DBAccess.ExecuteNonQuery` with a single statement returned true even when that statement failed. I remove that shortcut so one statement goes through the transactional path too. The database tests now assert false for an insert into a missing table. They also check that creating an OLE DB provider publishes Mono's constructor failure instead of throwing.